Across the fiscal business classes, many methods create a data-access or business object, store it in a local variable used exactly once, and then make a single call through it. This adds noise without purpose. Tidy these call sites so the intent reads directly, with behaviour left exactly the same.

In GetInvoiceXmlSummary I build an InvoiceIssuerDataAccess, keep it in a local called invoicedIssuerDataAccess, and use it only to call GetInvoiceXmlSummary(invoiceID). That local holds nothing worth keeping, and its name is misspelled. The same pattern shows up elsewhere in the fiscal layer: InvoiceIdGetByDanfe, TaxCalcDataAccess.List, CompleteNFCeContigencyCouponOffline, GetNfceConfig, ListForInvoice, Cancel and FillUserQueueSourceData each go through a throwaway variable. I plan to create the object inline and call its method in the same expression. I am leaving the surrounding logic alone, including the following InvoiceBusiness usage. Locals that really are used more than once, such as invoiceXmlSummary, stay as they are.

This is purely a matter of form. The same constructor runs with the same installAttributes and logger, and the call and its order are unchanged, so exceptions and side effects also stay the same. No new test is needed. The existing tests for these methods should keep passing, and any review only needs to confirm that nothing else referred to the removed locals.